When the player hits a bot's "Edge" in the level-5 mission, Edge damage and the crash check still use the police bot's relative speed. Collisions there should hurt according to how fast the player is closing on that mission's own bot.

In the "Edge" branch of the trigger handler, `HealthM3.currentHP` drops by 0.15 times `PoliceBotMission3.relativeSpeed`, and `crash` is set when that same value is above 20. In level 5 the opponent is probably driven by `BotMission3`, so the police bot's value is stale or unrelated there. Hits then do the wrong damage and may wrongly trigger or miss the crash. The damage formula is fine. Only its speed source is wrong.

I'll read the speed once into a local, choosing `BotMission3.relativeSpeed` when `BotControl.lvl == 5` and the police value otherwise. Both the HP subtraction and the above-20 check will use that local, so they cannot disagree. The clamp at 0 and the `fail` flag stay as they are. Branching on `lvl` matches how level selection is probably done elsewhere. Non-level-5 missions keep today's behaviour.

The test should drive the player into `Bot/Edge` at known speeds. At 27 against a bot at 25, HP should read 99.7 and no crash sound should play. At 50, HP should drop to 95.95 and the crash sound should play. The test should also assert the `VehicleControl.crash` value it observes, so the crash flag's behaviour is pinned down.